After an online game, the game-over report names the wrong player as winner. GlobleData.winCamp records the camp whose base was reached, which is the losing side. The report to the server should name the other side as the winner, so that gold and win totals are settled correctly.

In NetGameOver, Match builds a GameOverMessage. When GlobleData.winCamp equals Camp.Red, it puts red's user_roleId in winner_Id and blue's in loser_Id. ReLoserId follows the same mapping and returns blue's id when winCamp is Red. The name winCamp suggests it holds the winner, but the game sets it to the camp whose base was reached. Every report therefore swaps winner and loser, and a player who reached red's base loses the stake. Renaming or redefining winCamp would touch every reader of the field. I keep its meaning and invert the comparison against Camp.Blue in both places. The rest of the message-building code is left alone.

Other readers of winCamp have the same inversion. GlobleData.GetWinCamp and GameoverView both need the same flip. A test in which red's base is reached should check that ReLoserId returns red's role id. It should also check that the blue player ends with 11000 gold and user_total_win is 1.